When an attribute is written with a quote style other than double quotes, its values go out unencoded. A value such as "O'Brien & Co" in single quotes then closes the attribute early and emits a raw ampersand. Values should be encoded for every quote style, not only double quotes, so that the output stays well-formed.

Right now the attribute writer joins the values with Separator. It runs the result through HttpUtility.HtmlAttributeEncode only when QuoteStyle is DoubleQuote. Otherwise it writes the joined string raw between quote characters made by casting the enum to char. For single quotes, an apostrophe in a value ends the attribute, and ampersands pass through unencoded. HtmlAttributeEncode probably does not encode single quotes. HtmlEncode does, as &#39;, and it also handles &, < and >. So I use HtmlEncode for the non-double-quote branch and leave the double-quote path alone so its existing output does not change. The empty-values path, which writes Name or an empty string depending on WriteWhenEmpty, is not touched.

The same branching exists in a second attribute component, so it needs the identical fix and comment update. A test should check that a single-quoted "O'Brien & Co" writes as title='O&#39;Brien &amp; Co'. It should cover both the static AsAttribute call and the string extension form.